The bullet configuration enums have been reduced to a smaller shared set, but the hero punch bullet still sets the old animation, delete-animation and damage-type values. It needs to use the same values as the other hero bullets so it builds and behaves consistently.

Today the punch bullet's constructor sets `_animeType` to `UnitAnimeType.Normal` and `_deleteAnimeType` to `BulletDeleteAnimeType.Default`. Its hit body is the hero skeleton's "punch" part, tied to the hero node. `createExtraParts` then pins the body to `sourceUnit.bodyCenter` and sets `_damageObject.damageType` to `DamageType.Repel`. Every other bullet touched by the same cleanup follows one mapping. `Default` delete becomes `Valid`, `Repel` becomes `Single`, and the skeleton animation type becomes `Skeleton`. I apply that mapping here rather than inventing per-bullet values, so one vocabulary holds everywhere.

For the animation type, `None` fits better than `Skeleton`. This bullet plays no animation of its own and only borrows a part of the hero's skeleton. The rest stays as it is: `_checkContactSpaceStrings = null`, `canResistEnemyBullet = true`, and `NumberType.Multistage`. The unguarded `sourceUnit as Hero` cast also stays unchanged, and other hero bullets that still use the old names probably need the same edit.

A test should pin down three things: the punch still damages on contact, it is removed correctly under the `Valid` delete type, and it still blocks enemy bullets.